The method that lays out the glory reward rules list is hard to read. Its local names, `go1` for the scroll list container and `datas1` for the LAN reward table, tell a reader nothing. They also sit right next to `go` and `datas`, so the different values are easy to mix up. I want descriptive names for these locals so the layout code can be followed and maintained more easily. The positioning, the items created and the order of the rows must stay exactly as they are now. A sibling panel uses similar numbered names for its enemy grid items and needs the same cleanup.

The method first finds the container at "ScrollViewBody/ScrollView/QuanQu" and stores it as `go1`. It places the "AllServer" header, then instantiates one `ruleRewardItem` per `GloryIntData` entry, each stepped 50 units down by `index`. After that it places "MyServer" and does the same for the `GloryLanData` entries, which are stored in `datas1`. Finally it places "ZhanDouGuiZe" and "ShuoMing2" below the rows. The code works. The trouble is that `go1` and `datas1` read like accidental copies of the loop variable `go` and the field-style `datas`, which makes it easy to pass the wrong object or index the wrong table when editing.

I'll rename `go1` to `listRoot`, since it is the parent every row is added to, and `datas1` to `lanDatas`, matching the `GloryLanData` type it holds. I'll leave `datas` alone. It already pairs naturally with the first table, and renaming it would widen the change for little gain. I'm choosing not to pull the two nearly identical loops into a helper even though the code invites it. The two tables are different types, and `ruleRewardItem` is built from each directly, so merging them would probably need overloads or a shared interface I haven't checked. That belongs in a separate change, not a naming cleanup.

The edge cases are all in the layout arithmetic, and none of it changes. "AllServer" uses 50.2f minus index times 50 while the rows use 77 minus index times 50. `index` is incremented an extra time before "ZhanDouGuiZe", and the last two labels use `index - 1`. The `Find` and `FindChild` calls must keep the same argument order and the same child names. I need to make sure every use of `go1` and `datas1` is replaced so none is left referring to an undefined name. The `GloryLanData` loop bound must become `lanDatas.Length`.

The enemy grid code in the other panel gets the same treatment. `item1` and `item11` become `item` and `gridItem`, and I still need to check that `item` doesn't shadow anything in that scope. For verification, the project should compile. Opening the rules panel should show the same headers, reward rows and rule texts at the same positions as before. A test, if one can reach this panel, should pin the row count to the two table lengths and the y positions of the labels.